Many data-access methods in the MicroERP dal layer store a helper's return value in a throwaway local like resultTemp, count or n, and then return it on the next line. That is noise in code that is otherwise simple. These methods should return the helper's result directly, with behaviour left exactly as it is.

In this class, three methods build a SQL string and fill a SqlParameter array. They call SQLHelper.ExecuteNonQuery with CommandType.Text, assign the int to resultTemp and return it. One of them is in the insert region, and the comment above it says it returns the rows affected, 1 on success. I can return the call's result directly. Nothing else reads the temporary, so the return type and value stay the same. I'm keeping that comment because it still describes what the caller gets.

The same pattern appears in sibling dal classes. They use ExecuteScalar with an (int) cast for counts, ExecuteDataSetForAll(...).Tables[0] for the login lookup, and ExecuteNonQuery for the check and approval updates. I'll apply the same edit there so the layer reads uniformly. Keeping the cast inline preserves the existing behaviour for null or non-int scalars. This edit doesn't need new tests. Existing calls should return the same counts and affected-row numbers as before.